The component wrappers, PivotViewGroupSetting among them, no longer build against the newer ASP.NET Core Components package. Their BuildRenderTree override names a RenderTreeBuilder that has since moved namespace, and ChildContent is a protected parameter. I want them to compile and render nested child tags again.

Right now PivotViewGroupSetting overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It opens a CascadingValue of itself, so nested tags get it as their Parent. The newer framework declares RenderTreeBuilder under Microsoft.AspNetCore.Components.Rendering, so this override no longer matches the base signature. The framework also probably requires component parameters to be public now, so the protected ChildContent parameter is likely rejected when child content is passed in.

The fix is to change the fully qualified type to the Rendering namespace and make ChildContent public. I'll keep the fully qualified name rather than adding a using, to stay consistent with the existing style. The cascading logic and sequence numbers stay untouched. The same pattern repeats across chart, stock chart, diagram and other wrapper classes, so each one needs the identical edit. Any other protected [Parameter] properties still need checking. A test should render the component with nested children and confirm the children receive the cascaded Parent.